The form widget helpers have misleading names that hide what they do. One builds the default-appearance (DA) string from a font and colour. Another rewrites the widget's DA and DR entries. A third fills the background. Some of their parameters also have meaningless names. Maintainers want names that describe the behaviour, so the appearance code in every widget type reads clearly. Behaviour must not change.

In PdfFieldWidget, AttachTemplate formats a "Tf" operator from the font's name and size, plus a g/rg/k colour operator depending on the component count. RebuildForm stores that string as /DA and replaces the font dictionary in /DR. CleanPath fills the appearance rectangle with the background colour. None of these names says what the method does. The parameters firstWindow and variableMap are just as opaque. I'll rename them BuildDefaultAppearance, SetDefaultAppearance and DrawBackground, and rename the parameters to font and color. This is a pure rename. I don't want to restructure the duplicated DA-building code in the subclasses at the same time.

AttachTemplate and CleanPath are internal virtual, so every caller and any override has to move together. That covers this text-style widget, the other field widgets that call them, and the TextColor and Font setters that call RebuildForm. The project probably has further overrides or callers that still need a look. The existing tests should still pass unchanged. They should keep pinning down the DA output, including the invariant-culture size such as "12.5", the auto-size case rewritten at 10, and a null font or colour leaving out its operator.